The purchase voucher form no longer builds against the shared library. The library now names its edit states and its yes/no config options differently, and it exposes the current store directly on DanhMucStore rather than through its instance. This form still uses the old names, so it fails to compile. The form must keep working as before. The supplier lock applies when item codes are checked per supplier. Price memory, tax rate display and the MIREVEX date rules apply only while a voucher is being created or modified. Date changes are logged only for saved vouchers.

The form branches on its edit state in several places. When the supplier changes, the price memory block runs only if the voucher type has NhoGiaMuaBanNhapXuat set, the state is Insert or Update, and the previous supplier held in doituong_truoc is not empty. The tax rate handler returns early unless the state is Insert or Update. The MIREVEX date rule limits date edits to those same two states, and it writes to NhatKySuDung only in Update, even when the change was cancelled. The supplier lock is gated on KiemTraMaHangTheoNCC.CoKiemTra, and the store name is read through DanhMucStore.Instance.CurrentStore().

The shared library now uses a single vocabulary across forms. The edit states are CreatingNew and Modifying. Enabled options read DuocPhep, as the sibling forms already show for HangHoaKemAnh and SuDungSearchWithNumberChoCombo. CurrentStore is called on DanhMucStore itself. So the fix in this file is a straight mapping: Insert becomes CreatingNew, Update becomes Modifying, CoKiemTra becomes DuocPhep, and the store lookup loses Instance. I could add aliases or an adapter in the library so old names keep compiling. That would leave two names for each state, though, and the other forms are already moving to the new ones, so I rename at the call sites.

The risk is meaning, not syntax. I need to confirm that DuocPhep on the KiemTraMaHangTheoNCC enum is the value that turns the per-supplier check on. If it meant the opposite, the lock on changing supplier once the grid has rows would flip. I also want to confirm that Modifying covers what Update covered here. In the sales form, Edit also maps to Modifying, which suggests the library folded both into one state. The remaining EditState members still need a look, in case a state that used to be excluded now lands in one of these checks. Other forms in the project probably need the same rename, and I should search for every remaining old name.

Tests should fix the behaviour in place. With the per-supplier setting on and rows in the grid, changing supplier restores the old value. Price memory runs only when creating or modifying with a non-empty previous supplier. The tax rate text updates only in those states. For a MIREVEX store and a user who is neither SupAdmin nor in the Admin role, date edits are limited while creating or modifying. A date log entry is written only when modifying a saved voucher.